On the general sensors screen, if loading the cells fails, the "loading data" dialog stays up forever and the user gets no feedback. A failed load should close the dialog and show the usual page-load error, consistent with the other settings screens.

Right now the preparation routine waits 200 ms, shows the loading dialog with CarregandoDados, awaits LoadCellVMs, and only then calls HideLoading and readData. If LoadCellVMs throws, nothing after it runs. The dialog is never hidden and the exception escapes. This method is probably async void like its siblings, so no caller would observe that exception. I am applying the same fix to the other view models, such as the events opening/closing, communication report mode and IP priority screens, so every screen behaves the same way.

I wrap the load in a try/catch. The catch hides the loading dialog and calls ShowError with ErroAoCarregarPagina for 3000. A try/finally would close the dialog but give the user no message, so I don't use it. Unlike the siblings, this screen still has work after loading: readData. I return from the catch so readData does not run on a failed load, since it probably depends on the cells being there.

A test should fail LoadCellVMs and assert three things: HideLoading is called, ShowError gets those arguments, and readData is skipped. It should also check that a successful load still hides the dialog and then runs readData.